The MenuBar and MenuBarItem projections in Windows.UI.Xaml.Controls are incomplete. Their instance members call through to the IMenuBar and IMenuBarItem interfaces, but each class has no lazy, thread-safe way to obtain that interface reference from the underlying native object. Neither class has a cached reference to its runtime class's statics activation factory either. The same gap exists in several sibling controls, including RefreshContainer, RefreshVisualizer, SplitButton, SwipeControl, PathIcon, UserControl and NavigationViewItemPresenter. I want these classes to follow the same pattern so that instance calls and static members on them resolve correctly and consistently.

Today the MenuBar property Items forwards to IMenuBarMethods.Items, passing _objRef_Windows_UI_Xaml_Controls_IMenuBar. MenuBarItem's Title getter and setter do the same through _objRef_Windows_UI_Xaml_Controls_IMenuBarItem. In these classes, nothing builds that interface reference from NativeObjectReference on first use. Nothing holds the activation factory for the IMenuBarStatics and IMenuBarItemStatics interfaces either. Static members, such as dependency property accessors, probably need that factory. I am adding both pieces to each class, along with the matching pieces in the sibling controls, so they share one shape.

For the instance side, each class gets a private creation method. It calls NativeObjectReference.As with the interface GUID and publishes the result into a backing field, _menuBarReference or _menuBarItemReference, using Interlocked.CompareExchange against null. It then returns whatever the field holds. This way, threads that race on first access all end up using the same reference; a losing thread's freshly created reference is simply not stored. I chose this over a lock or Lazy<T> because it costs nothing once initialized and allocates no extra wrapper. I mark the method NoInlining so the rarely taken creation path stays out of the callers that reach the reference on every property access. Those backing fields must be declared on the classes, and the _objRef properties should read them and fall back to this method when they are null. I still need to confirm that wiring in the rest of each class.

For the static side, I use an auto-property with `field ??=` that calls WindowsRuntimeActivationFactory.GetActivationFactory. It passes the runtime class name ("Windows.UI.Xaml.Controls.MenuBar" or "Windows.UI.Xaml.Controls.MenuBarItem") and the statics IID from ABI.InterfaceIIDs. That `??=` is not atomic, so two threads may each fetch the factory once. That duplication is harmless because both results refer to the same factory. The `field` keyword needs a compiler language version that supports it, which is worth checking. The IID entries for the statics interfaces must also exist.

A test should do three things. It should access Items and Title repeatedly, including from several threads, and assert that the interface reference returned is the same instance each time. It should also check that touching a static member activates the factory for the correct class name.